The InMobi rewarded ad setup no longer compiles against the shared ad-network helpers. The rewarded helper now takes differently named arguments, and the bare `IObservable` reference is ambiguous. InMobi rewarded ads need to build and keep working in the waterfall as before.

Right now the InMobi rewarded factory calls `rewardedFns` with the named arguments `load`, `resultObservable` and `canShowProvider`. In the new `AdNetworkProviderHelpers`, those parameters are called `requestAdLoad`, `cacheResult` and `isLoaded`, so the named call no longer binds. The fix is to rename the arguments at the call site and pass the same lambdas: `rewarded.load()`, `cacheResults`, and `rewarded.ready`. Nothing else about the call changes.

The other problem is `createCacheResults`, which returns a bare `IObservable<CacheResult>`. This probably clashes with `System.IObservable` now that both namespaces are imported. The other networks handle this by fully qualifying the type as `com.beltelor.LORVARELLib.Reactive.IObservable`, and I'll do the same here rather than add a using alias, so all the networks stay consistent. Any remaining callers of the old parameter names across the other networks still need a look. A build of the InMobi rewarded path should confirm that load, show and ready still reach the waterfall.